When resuming an interrupted upload, the filtered list of uncommitted blocks for the file is not fixed at the point it is read. Using it more than once repeats the filtering and possibly the service call, and errors may surface later than expected. It should be read once, there.

When resuming, the code calls Blob.DownloadBlockList with BlockListingFilter.Uncommitted and filters with Where, keeping blocks whose base64-decoded name, after its first 4 bytes, matches the file's stamp. The result is a lazy IEnumerable held in BlobsOK. The following code takes a count to decide startBlock (a count of 0, or one larger than fileBlocks, means starting over) and probably enumerates again afterwards. Each pass re-runs the Where and decodes every block name again. If DownloadBlockList defers its request, each pass may also fetch the list from storage again. The list could then change between the count and the later use. The StorageClientException the comment expects for a blob that does not exist yet could also be thrown outside the handler that expects it.

Calling ToList makes the request and filter run once, at the line the comment refers to. Every later use then sees the same snapshot. The declared type stays IEnumerable<ListBlockItem>, so the rest of the code needs no change. A test should check that a missing blob still raises the exception at that statement. It should also check that a partial upload resumes from the right block when the matching blocks are counted and then reused.